Three problems in the add-in need fixing, each with a test to keep it fixed. First, saving proxy settings writes the proxy password to the settings file exactly as typed. It should be stored in a form that does not show it, and still come back correctly on the next start. Second, pressing Save in Settings signs out an account that never chose a region, even when the user did not touch the region. Third, adding an allowlist entry while the server is unreachable crashes the error handler. It should show the usual "try again" message.

The settings form writes HttpProxyPassword into proxy.txt unchanged, and startup reads it back the same way. I want the form to encrypt the password with DataProtectionUtil and startup to decrypt it. Startup needs a fallback: a file saved earlier holds the password in plain text, so decrypt will fail on it, and in that case I keep the raw value rather than losing the proxy. In the test I type "proxy-pass" into PasswordTextbox and assert the saved file does not contain that text. After the restart the test already does, I assert proxySettings.HttpProxyPassword is "proxy-pass" again, which proves the round trip.

The sign-out happens because the region check compares AuthConfiguration.GetDC against the combo's value. For an account with nothing stored, GetDC probably returns null, while the combo shows the first listed region. Those differ, so Save deletes the refresh token and clears the sign-in flag. I'll treat a missing region as DefaultDC, which means making that constant internal so the form can use it. A real change of region must still sign the user out. To catch this, the test signs Alice in before opening Settings and asserts isAuth[Alice] is still true after Save.

For the allowlist, each add handler parses ex.InnerException.Message as JSON. A connection failure carries no JSON body, so the parse throws inside the catch block. I'll move the parse into one helper that returns null when there is no server reply, and check for null before reading "data". I'll apply that to every handler that has this pattern, not only the allowlist one. In the duplicate test, I point the API's BaseUrl at a free local port and add a new address, then restore the old BaseUrl. The messages after the first should be DataExists then ErrTry, and the stored list should still hold only the duplicate address.